After the story-run tally, once the player dismisses it, the game should get through to the armoury menu with the podium background in place. The level setup doesn't fully support that today: the hero spawns slightly above the ground, and the tally has no coin prefab assigned.

The level builder instantiates the hero prefab at a height of 0.05 on the y axis. Nothing else in the level builder suggests a reason for that height, and it probably makes the hero float or mismatch the ground and podium. I am placing it at the origin instead. The tally is wired up with its coins transform, text, bar renderer and particle emitters, but its coinPrefab is never set. So any coin-spawning path in the tally probably has nothing to instantiate. Assigning CombatAssets.Coin fills that gap. I still need to check that CombatAssets builds before this point.

The story-run test gets two more checks after the "no thanks" tap and the coin total assertion: that CurrentMenu() reaches "ArmouryMenu" within 15 seconds, and that PodiumMenuBackground.Exists. That pins down the whole flow from tally to armoury. Alongside this, HeroAssets exposes its Animator controller as a shared field, so an avatar the hero changes to can reuse the same rig and controller.